In client-server mode, starting a restore on the server PC is refused with "La restauration se fait sur le PC serveur" when the folder points to the server by one of its IP addresses rather than its name. The server should be recognised either way, so the restore can run there.

In client-server mode the restore handler lets the operation go ahead only when Dossiers.ServeurSurCePC(Globales.gsNomBase) is true and AccesDistant.Actif is false. ServeurSurCePC probably compares the server named in the base path with this machine's name. When the folder was set up with the server's IP address, that comparison fails even on the server itself, and the user is told to go to the server PC they are already sitting at. I still need to look at how ServeurSurCePC matches, to confirm this.

I'd rather not loosen ServeurSurCePC, since other callers depend on it. Instead I accept either test: the current one, or Globales.gsAdresseServeur resolving to one of this PC's addresses. The AccesDistant.Actif refusal must stay outside the OR. AdresseDeCePC has to handle an empty or unparseable address by returning false, and loopback counts as this PC. A test should show that the local IP is accepted, a foreign IP is refused, and that remote access still blocks even when the address matches.